In the lowess study class, the smoothing tension is stored in a field called AM, and its default lives in a constant called dv. Neither name says what it holds, so anyone reading the serialization code, the Tension property or the lowess call has to trace back to work out that these are the tension and its default. Please give them names that describe their purpose. Behaviour must not change: the public Tension property, its default of 0.2 and the "Tension" serialization key all stay as they are.

StudyLowess keeps the lowess smoothing span in a private double named AM. Both constructors set it from the constant dv, which is 0.2. Serialize persists it under the key "Tension" with dv as the default. CalculateCurve passes it as the fourth argument to lowess. The public Tension property reads and writes it, calls SetDirty on set, and uses dv in its DefaultValue attribute. The only problem is readability: AM and dv are opaque names, and the real meaning shows only in the property name and the serialization key.

I'm renaming the field to tension and the constant to DefaultTension so they match the property and the persisted key. Both are private, so the rename is local to this class. I'm leaving the other odd names alone, such as PrivateCalculatedCurve and the lowess helper, to keep the change small, and I'm not touching the lowess algorithm. The DefaultValue attribute needs a compile-time constant, which DefaultTension still is. The field name tension differs from the property Tension only in case, which C# allows, and it follows the usual field-behind-property pattern. I need to catch every use: both constructors, Serialize, the lowess call in CalculateCurve, the attribute, and both accessors. Any other reference to AM or dv in this class probably still needs a search, since a missed one will fail to compile.

Nothing observable should change. The default stays 0.2, the key stays "Tension", and the same value still reaches lowess. A useful check is a round trip that saves and loads a StudyLowess with a non-default tension and gets the same value back. A new instance should report 0.2, and the curve computed for a fixed data set should match what it is today.